The entry edit form's load, update and insert routines each open a database connection, but if something fails partway through, nothing makes sure that connection gets closed. The error is logged and the form carries on, while the connection stays open until the garbage collector eventually gets to it. Repeated failures can pile up open connections and may keep the database file busy for other screens or users. Every one of these three routines should close its connection whether it succeeds or fails, without changing what gets logged when an error occurs.

Today `LoadRecord`, `UpdateRecord` and `InsertRecord` follow the same shape. Each one enters a `try`, creates an `OleDbConnection` from `ConnectionConfig.GetConnectionString()` inside that block, opens it, builds a reader or command, and runs it. The `catch` passes the message and stack trace to `ErrorLogger.eh` along with the form's title and the current time. The connection is a local that only exists inside the `try`, so the `catch` cannot reach it. Nothing guarantees a close when an exception is thrown. Examples are a bad table name built from `LookupForm.ei` or a parameter type mismatch in the long UPDATE or INSERT. In those cases the connection is simply abandoned.

The cause is scoping. The connection needs to be visible after the protected block ends so it can be closed whatever happens. I will declare and construct it just before the `try` in all three methods and add a `finally` that calls `connection.Close()`. `Close` is harmless on a connection that never opened or is already closed. So the failure paths are covered: `Open` throwing, the query throwing, or a reader or command step throwing after the open. Any close already in the success path also stays harmless.

The obvious alternative is a `using` block around the connection, which would also dispose it. I am holding back from that here because each method body is long and indented oddly. Wrapping it would reshape a lot of lines, while a `finally` leaves the existing `catch` and its logging exactly as they are. The cost of a `finally` is that `Dispose` is not called explicitly, but closing is what returns the connection and releases the file. One trade-off I accept knowingly: constructing `OleDbConnection` now happens outside the `try`. If the connection string itself is malformed, that exception is no longer caught and logged by `ErrorLogger.eh`; it goes to the caller instead. A bad connection string would break every screen anyway. To keep it logged, the construction would have to move back inside with a null check in the `finally`. Readers opened in `LoadRecord` are not closed explicitly by this step. Closing the connection should release them too, but that is worth a look.

Nothing else in this file has to change for this. The SQL, the positional parameter order the comments warn about, and the `"Cihaz" + LookupForm.ei` table-name logic all stay as they are. Other forms in the project probably open connections the same way, so they still need a look. The accompanying work in `ResultForm` and `ConfigForm` fixes their own bugs (the missing FROM clause in the search reload, and the İl/İlçe radio handling) and is independent of this.

A test should pin down that a failing load, update or insert leaves no open connection. Observing connection state directly is awkward, so the practical check is probably indirect. Force a failure, for instance by pointing `LookupForm.ei` at a table that does not exist. Then confirm the error is still logged the same way, and that a following successful operation on the same database works, with no lingering lock on the database file. The success paths should also be run once to confirm their behaviour is unchanged.